The TouchPOS form's designer code no longer builds. Its control setup still reaches the enums and delegate through their old homes: `Dalratra.Controls.EnterDataXtra` for `ICardType`, `IFormatetype` and `IDateType`, `Dalratra.Forms.DataEntry` for `FormCommand`, and `Dalratra.Forms.InheritsXtra` for `BooleanEventHandler`. Those types have been consolidated elsewhere, and other forms across the project are being updated the same way. The form needs to compile against the new locations, and every control must keep the same search types, formats, date type, button commands and event wiring, so that the POS screen looks and behaves exactly as it does today.

The TouchPOS designer file sets up a lot of controls, and most of them are given enum values through fully qualified names. The search boxes (`CustomerSearch`, `ItemSearch`, `AgentSearch`, `TableSearch`) take `Dalratra.Controls.EnterDataXtra.ICardType` members. The numeric inputs (`TotalNumber`, `QuantityInput`, `PriceNumber`, `TotalInput`) take `Dalratra.Controls.EnterDataXtra.IFormatetype`, and `DateInput` takes `IDateType.Miladi`. Every button's `MyCommand` is set to `Dalratra.Forms.DataEntry.FormCommand`, with `None` everywhere except `CloseButton`, which uses `CloseForm`. The form's `DataWillBeInserted` subscription builds a `Dalratra.Forms.InheritsXtra.BooleanEventHandler`. None of these qualified paths match where the types live now, so the file cannot compile.

The other forms being fixed together point to where the types went. `FormCommand` now resolves as `Dalratra.Classes.FormCommand` in the Manufacture and Gym forms. Those same forms refer to `ICardType`, `IFormatetype` and `IDateType` with no namespace prefix at all. The Gym form is moving off `Dalratra.Classes.ICardType` to a bare `ICardType`, which suggests the bare name is the convention everywhere. In this file I'll do the same: `FormCommand` gets the fully qualified `Dalratra.Classes` name, and the card, format and date enums plus `BooleanEventHandler` go unqualified.

I could have qualified all of them with `Dalratra.Classes`, and that would look more uniform. But I'm not certain every one of these enums and the delegate actually sits in that namespace. Writing bare names matches what the sibling forms do and leaves the lookup to the file's usings. That means I still need to check that this file, or a global using, brings into scope whatever namespace now holds `ICardType`, `IFormatetype`, `IDateType` and `BooleanEventHandler`. If it doesn't, I'll add the using rather than hard-code a namespace I haven't confirmed.

There is also `DateInput.DateFormat`, which still uses `Dalratra.Controls.EnterEdit.DateFormats.MinusShort`. One sibling form moves its `DateFormats` to `Dalratra.Classes`, while the Manufacture form uses a bare `DateFormats`. I'll leave this reference alone for now. It needs a look once the rest builds, in case `EnterEdit.DateFormats` has moved too.

Because the designer regenerates this code, the change must keep every member name exactly as it is (`Custom`, `Ammount`, `Miladi`, `CostCenters`, `Items`, `AgentsCards`, `Projects`, `None`, `CloseForm`). Enum values are referenced by name in designer code, so if the relocated enums renamed anything, the file would fail to compile rather than keep the same modes. I'll confirm the members exist under the same spelling, misspellings like `Ammount` and `FormatCostom` included. The handler method `OnTotalRefreshRequested` also has to keep matching `BooleanEventHandler`'s signature. The other events on the form stay as plain `System.EventHandler`.

For checks, the first goal is just that the project compiles with this form. After that, opening the form in the designer should show it loading with no errors and without the designer rewriting the properties. At runtime, a smoke test should confirm that `CloseButton` still closes the form and that the other buttons do nothing through `MyCommand`. It should also confirm that each search box still searches its card type, and that inserting a record still raises `DataWillBeInserted` into the total refresh.